The folder picker on the create-database page only works on Windows. It treats "\" as the only folder separator, so on a system that uses "/" the start folder is not broken into its parts and the tree does not open down to it. The path it builds for a node also uses "\", so expanding a folder or choosing one can point at the wrong place. The picker should open at the start folder and return the folder actually chosen in the tree, whatever separator the system uses, so that the database files go where the user chose.

Today the picker splits m_strInitialPath by searching for a literal "\" and strips that character from each piece before adding it to m_alPath. CreateParentNode then expands a root node if its text, with "\" removed, is in that list. Every lookup from a node to the disk, whether listing subfolders on expand or filling txtSelectedDirectory and m_strDirectory in treeSelect_click, goes through TreeNode.FullPath. FullPath joins node texts with the TreeView's PathSeparator, and the designer code never sets it, so it is the default "\". On a system whose separator is "/", nothing in a path like "/data/db" matches, m_alPath holds the whole string as one entry, no node expands, and FullPath produces paths with backslashes that DirectoryInfo cannot resolve.

The fix is to use Path.DirectorySeparatorChar everywhere the code now hardcodes "\": when splitting, when stripping each piece, when comparing a root's text, and as the tree's PathSeparator in the initialisation code. Once the tree joins with the system separator, FullPath is a real path on either platform. I am choosing this over normalising both "/" and "\" through Path.AltDirectorySeparatorChar, because the paths here come from DirectoryInfo and the drive roots, which already use the system separator.

There is one quirk. The root node's text is the drive root, which the combo box also takes from path.Root.ToString(), so it already ends with a separator, such as "C:\" or "/". FullPath then adds another one, giving "C:\\Data" or "//data". Windows has probably been tolerating the doubled backslash, and that is likely why nobody noticed. A leading "//" on Unix is not something I want to count on, and I don't want it showing up in the text box. So I'll add one small helper that takes a node and collapses a doubled separator into a single one. The expand handlers and the select handler will use it instead of reading FullPath directly. It has to cover those three places, so a helper is better than repeating the Replace at each one.

The edge cases come from the split. "C:\Data\Db" still gives "C:", "Data", "Db". "/data/db" gives "", "data", "db". The leading empty entry matters: the Unix root's text "/" with its separator removed is "", so the root still matches and expands. A trailing separator still adds an empty last entry, as it does now, and that should not match any real folder name. The split loop's bounds and Substring arithmetic stay the same; only the character it searches for changes, and IndexOf taking a char with start and count keeps the same meaning.

Other parts of this page probably need the same attention. The notify handler can be called from the replication worker thread and touches controls. The schema validation setup and the starting value of the delete prompt also affect whether creation succeeds on a clean server. Those are separate from the picker, but the page-level tests will exercise them together.

A test should open the create page the way a user reaches it, set a start folder, and check that the tree opens to that folder. It should then select a node and assert that txtSelectedDirectory holds exactly that folder's full path, with a single separator after the root and no backslashes on a "/" system. It should also check that expanding a node under the root lists that folder's real subfolders, which covers the doubled-separator case at the root.